Several local variable names in the ground-attack AI state do not match what they hold. The random roll in the serve rebound check is called `serveLevel`, even though the actual serve level is read from the opponent in the same method. The roll in the attack rebound check is called `successfulAttack`. The cumulative back-court threshold is called `backhandChance`. Anyone tuning rebound or court-targeting odds can misread these checks. The wanted outcome is that each name describes its value, with no change at all to AI behaviour or to the probabilities.

The state draws random numbers and compares them against tuning values in `AIParameters`. In `TryReboundOfServe` a value from `Random.Range(0f, 1f)` is stored in `serveLevel`. The method then switches on `Player.Opponent.ServeLevel` and compares `serveLevel` against the overhead, floater or jump serve rebound chance. A fake attack is forced when the roll is greater than the chance. One name used for two unrelated things is the main confusion: a reader can easily think the comparison involves the serve level itself. The attack rebound branch has the same problem. There the roll is called `successfulAttack`, yet a value above the rebound chance leads to `FakeAttackAIState`, so the name suggests the opposite of what a high roll does.

In `GetSpecificPointPos` the thresholds build on each other. The back-court threshold is `halfCourtChance` plus `groundAttackChanceToHitCourtEnd`, and a roll at or below it that is past `halfCourtChance` returns 1f, the back of the court. Calling that threshold `backhandChance` mixes in a stroke term that has nothing to do with court position. It should follow `foreCourtChance` and `halfCourtChance` and become `backCourtChance`. In `GetOpponentBasedHitPos` the variable holding a `FromPlayerDistanceComputer` is called `distance`, but the method returns the float from `GetDistance()`. Naming the object `distanceComputer` keeps the object and its result apart.

I'm keeping this a pure rename. I could restructure the duplicated `FakeAttackAIState` assignments, or pull the roll-versus-chance comparison into a helper. The existing comments already explain the semantics, though, so a rename alone removes the misleading reading without risking behaviour. I'll use `reboundRoll` in both methods because both values play the same role: a uniform roll compared against a rebound chance.

Edge cases come down to leaving every comparison untouched. The serve and attack checks keep strict `>`, so a chance of 1 never fakes. The court selection keeps `<=`. The switch still covers levels 0, 1 and 2 only. The random calls and their order stay exactly as they are, so seeded runs produce the same sequence. All the renamed identifiers are locals, so nothing outside these methods refers to them, and no other file needs to change.

Tests should check that behaviour is unchanged. With a fixed roll just above and just below each rebound chance, the fake-attack exit should be forced only above it, for each serve level and for both the air-hit and ground-hit branches. For `GetSpecificPointPos`, rolls at each cumulative threshold should still map to 0.5f and 1f as they do today.